Across the codebase, a lot of code carries casts the compiler no longer needs. Nullable conditionals spell out `(DateTime?)null`, and some values get re-cast to a type they already have. This clutters the code and trips analyzer warnings. The ask is to strip these redundant casts without changing any behaviour.

In this storage class, GetConversationMinUpdateDT and GetConversationItemMaxUpdateDT each return a conditional. One branch is `(DateTime?)null` and the other is Min or Max over UPDATE_DT. The cast dates from when a conditional needed both branches to share a type. Both methods are declared to return DateTime?, so target-typed conditional expressions can infer the type from the return type. I drop the cast and leave the empty-collection check as it is, so an empty list still gives null. This works only if the language version in use supports target-typed conditionals. I probably need to confirm the project's LangVersion before relying on it.

The same cleanup runs in other files. Examples are StartDt in Initialize, the date converter, BreakStart, and redundant reference casts such as the repeated casts to MWCTaskSe and QueryList. One spot needs care. The cast `(decimal)(progress * 100 / total)` goes away there, but the comment notes that integer division happens first. Removing the cast leaves that arithmetic and its truncation as they are. Behaviour must not change. The tests to pin this down check that an empty conversation list and an empty item list still return null, and that non-empty ones return the min or max date.